When the app runs as a 32-bit process on 64-bit Windows and 64-bit Office is installed, it looks for Office's shared language components in the 32-bit Common Files folder. It then fails to find the proofing/language tools. It should resolve the 64-bit Common Files location in that case.

The branch runs when the pointer size is 8 or PROCESSOR_ARCHITEW6432 is set, which covers both a 64-bit process and a 32-bit process under WOW64. When HasOffice64() is true, it reads CommonProgramFiles. For a 64-bit process that gives the native "Common Files" folder. Under WOW64, though, Windows redirects that variable to the x86 folder, so a 32-bit build pointed at 64-bit Office looks in the wrong place. The comment already says the code assumes it is a 64-bit app, and that assumption breaks here.

CommonProgramW6432 always names the native 64-bit Common Files folder on 64-bit Windows, whatever the bitness of the process, so I prefer it. If it is missing, I fall back to CommonProgramFiles, which keeps the current behaviour. The x86 path for 32-bit Office stays as it is. Tests should cover a 32-bit process with 64-bit Office, a 64-bit process, and the case where the variable is missing.